In the game scene, the music's fade curve is a plain linear ramp from silent to full over the day, so the music never fades out as the night ends. The camera's gamepad-trigger zoom also has no smoothing, so it does not travel across the zoom range at a steady, usable speed. Music should fade in at dawn, hold at full volume, and fade out at the end of the night. Holding a trigger should zoom across the full range in about a second.

The scene builder sets musicPlayerInstance.fadeCurve to a straight line from (0,0) to (1,1). That means the music only reaches full volume at the very end of the day cycle and cuts abruptly when the cycle wraps. What I want is a short fade-in, a long plateau, and a short fade-out. I can get that with four keyframes: 0 at 0, 1 at 0.05, 1 at 0.95, and 0 at 1. The curve then starts and ends at zero, so the wrap from one day to the next stays silent and doesn't click. I'll add a brief comment explaining the curve's meaning.

The camera rig wires several fields on CameraMovement but never sets triggerFilter, so it probably stays at its default value. I'll use the same Wire helper to set it to 1, the value meant to make a fully held trigger sweep the zoom range in about a second. I should check how CameraMovement actually uses triggerFilter to confirm that. The new HUD tests exercise the camera and zoom. A test should hold the trigger for a fixed number of frames and check that the zoom moves by the expected amount. It should also sample the fade curve near 0, at the middle, and near 1.